Signing a waybill from this screen marks it as signed straight away, so there is no way to enter signing details. Unless the operator ticks the quick-sign checkbox, signing should open a sign form for the order, and the list should refresh after saving.

In the default branch of the sign switch, the code writes the signature immediately. It updates p_chitty with chitty_signstate=2, chitty_signds='1', chitty_signbillsort='1', the current operator and sessiontime. It then adds a p_ordertrance row with '已签收' and runs both through con.getExecS. That is fine for a quick bulk sign, but the operator has no chance to record anything else. I want the cbsm checkbox to decide the path. When it is checked, the existing direct update stays as it is. When it is unchecked, I open zzyssignfrm with the order code, hook its refreshData to ff_refreshData, show it modally and return.

I return rather than fall through so that nothing is written twice. That makes the sign form responsible for the p_chitty update and the trace record. I still need to confirm it writes both. Any work after the switch is also skipped on this path, so I need to check that ff_refreshData covers it. The other cases of the switch stay untouched. A test should check two things: with cbsm unchecked, nothing changes until the form saves; with cbsm checked, signing still happens immediately as before.